Melee weapons never wear out: landing hits costs nothing, so their energy never runs down and the empty-weapon rules never apply to them. A melee weapon should lose energy as it lands hits. Once worn out, it should stop swinging and instead buy energy with gold in whole units only, as ammo does.

Today the melee branch in PlayerAction, for weapon ids up to 6, sets isHead on the enemy and spawns the sword blood. It subtracts damageSword1 from the enemy's blood and adds mana, but it never touches listWeaponEnergy. So a melee weapon's energy never drops, and whatever the press handling probably does for an empty weapon (stay idle, play the "plash" sound, spend gold on energy) is never reached for melee. I plan to decrement the energy of the selected weapon inside that branch, so only a hit that lands wears it, not a miss. J08 should then also check that a single hit leaves 24 energy.

In the rules tests I want a test that pins the worn-out case by forcing listWeaponEnergy[1] to 0. Pressing Punch must leave the action in "Idle" and play "plash". With 29 gold nothing is bought and the gold stays untouched. With 95 gold a press should end at 3 energy and 5 gold, which fixes the purchase at whole units with the leftover kept.